The FlashMonitor test suite contains checks that depend on the machine they run on rather than on the code: a rules file that has to sit next to the test binaries, a simulated drive list, and real disk usage. The suite should contain only tests that give the same answer on any build machine, so that a failure points to a real regression.

In RulesTests, the ModelCheck test builds two ATACommand instances through a Rules() helper. That helper calls Pelvanex.Load on a Pelvanex.xml path under AppDomain.CurrentDomain.BaseDirectory. The test's outcome therefore depends on that file being deployed next to the test assembly and on its contents, for example the 1500 and 3000 PE ratings. That is probably fragile across build setups. The sibling changes follow the same pattern: a DiskInfo combo-box test tied to a simulated machine, and a Value_Used assertion that depends on how full the real disk is. I could try to bundle the XML as an embedded resource or build the rules in memory. However, ModelCheck's dependence on the rules format is unclear to me, so for now I am dropping the test instead of rewriting it.

Once the test goes, Rules() has no remaining callers and should go too. The System and System.IO usings served only that helper and can be removed. System.Text, CysaVex._0 and Xunit stay, because GetIndexValue and the GetSMARTInfo/GetSMARTInfoEx assertions still rely on them. Those remaining tests parse fixed byte data, so they still pin down the word-swapped ASCII/hex decoding and the SMART attribute lookups, including the empty result for a missing "C2" attribute.